Parts of the Nightfront import code copy a value into a throwaway local and use it only on the next line, or keep two names for one value, such as ownLoop and loop. This makes small methods harder to read. The code should be tidied so each value has one clear name and behaviour is unchanged.

In the flush throttling path, when less than MinFlushInterval has passed since the last flush, the code copies trailingFlush into a local called pending and calls Change on that local. The comment already explains that Change replaces any earlier due time, so the copy adds nothing. I'll call trailingFlush?.Change directly. The field is read once either way and the null-conditional still covers a missing timer, so behaviour should not change. In the container walk, the loop condition is computed into ownLoop from the container's own LoopCondition or from enclosingLoop, then copied into loop before the foreach. I'll declare loop up front and assign it in both branches, which keeps the adoptOwnLoop fallback to enclosingLoop as it is.

The same single-use-local cleanup fits nearby spots in other files: the timer Dispose exchange, the enabledProvider checks, the twilight why string, and Settings.Default. It is purely mechanical, so existing tests should pass unchanged. The checks still worth having are that a second call inside the interval reschedules only one trailing flush, and that a nested block without its own loop still counts exposures under the outer loop.